Two of the int and float read helpers in the MsdkUserProfile class have a stray semicolon after their empty catch blocks. It is an empty statement that analyzers and the IDE flag as noise. Clean it up so the file compiles without those warnings and reads consistently, with behaviour unchanged.

Both read helpers in MsdkUserProfile fetch a string through UserProfile_GetData from the private domain and try to parse it. They keep defaultVal if parsing throws. In the int helper, a semicolon trails the empty catch block. In the float helper, a detached " ;" trails it. Each is an empty statement that does nothing. It only draws a possible-mistaken-empty-statement warning and looks like a typo.

I'm only deleting those semicolons. I'm not changing the swallow-everything catch or switching to TryParse. That would be a behaviour question, and the comment already notes that float.Parse depends on the device locale. This is a lint cleanup, and widening it would mix concerns. Other files in the same sweep probably have the same pattern and still need a look. No behaviour changes: unparsable or null data still falls back to defaultVal. A test that feeds invalid data and expects the default would confirm this still holds.